The banner click, show and download endpoints are hardcoded to fixed hosts. That makes it impossible to point the ad SDK at a different backend, such as staging or a self-hosted server, without editing the source. All three should follow a single configurable server address.

Right now the click reporter builds its requests from a const URL, a fixed click host plus "/increase/". The show reporter and the banner downloader share one fixed banner host. So there are two separate hard-wired hosts, and none of them can change at runtime. I am turning each URL into a static read-only property that concatenates QuariToSettings.server with a path. A property rather than a static readonly field means a server value set after the class first loads is still picked up. The click path becomes "/click/increase/" so that it stays distinct from the show path "/increase/" now that both sit on the same server. I also need to import the GALMEZA namespace where the settings live.

One edge case: if server ends with a slash, the URL gets a double slash. Another: if server is unset, the request URL is wrong or relative. Both probably need a look at how QuariToSettings initialises server. The backend also has to actually serve the click path. A test should set server and assert the exact request URL for click, show and download.